The training event in this demo scene starts as soon as the scene loads. Its dialog and enemy spawners run while the opening cutscene is still playing, so the player misses the "TraininG" dialog or gets it at the wrong moment. The event should stay out of play until the cutscene has handed the view back to the main camera, and only then show its dialog and begin spawning. The ordering matters because the scene doubles as a playable walkthrough of the systems, and the tests check what appears, and in what order, after the cutscene.

Right now the scene setup builds the switches (gong, crate, chain and so on), then a movieManager with two movie cameras and four keyframes. The last keyframe only sets the camera to index 1, movieCam1. The object behind `events` is never deactivated, so the eventManager and its dialog and spawners are live from the first frame, alongside the cutscene. The cutscene has no step that marks the moment it returns control, so nothing can wait for that moment.

I'd rather not add a special callback into movieManager. I want to use the scene's own mechanisms. I'll deactivate `events.gameObject` with SetActiveRecursively(false) at setup, the same way bridge and secret are hidden. Then I'll add a new Switch, "eventStart", with an Interface that activates that object when its value equals 1. For the cutscene I'll add `Camera.main` as a third entry in movieCameras. A fifth keyframe then sets the camera to index 2 and sets switch 3 to value 1, so the view change and the event start happen together. I'm assuming switchIDToUse indexes the switch list in order and that "eventStart" lands at index 3. I still need to check that against how the switches are registered. I also need to check that Camera.main resolves to the main camera when setup runs, and not to a movie camera.

The extra keyframe makes the movie last one more frame step, so the test needs one more `wait 1` before it asserts that "movie" is gone. The test should also pin down that "eventManager" cannot be found right after the cutscene's other effects. After a short wait, the dialog title should read "TraininG", and only then should the test click confirm. Anything that reaches MDeventManager.Instance before activation probably deserves a look too, since the object now starts inactive.